The job manager and new matrix dialogs report handler errors differently. One logs workbook exceptions and stays silent for icon-less ones; the other never logs them but always pops a box. Both dialogs should report errors the same, predictable way.

Each form has its own private ShowError, and the two disagree. In frmJobManager, a CSapWorkbookException whose MessageIcon is None produces nothing. Any other workbook exception is logged through m_Log and shown with its own icon. In frmNewMatrix, only non-workbook exceptions are logged through m_Logger, but a message box always appears, even an icon-less one when MessageIcon is None. Workbook exceptions are expected, user-facing conditions, so logging them as errors is noise. Showing an empty-icon box for the None case ignores what the thrower signalled.

I'll put one ShowError in the shared Utils module. It takes the form's ILog, since the two forms name their logger fields differently. Any other exception is logged and shown with MessageBoxIcon.Error. A workbook exception is shown with its own icon and is not logged. When its icon is None, nothing happens. All the call sites in both forms switch to the shared version, and the private copies go. A test should pin down all three branches, including that workbook exceptions are not logged.